The employee list in this contract report does not sort correctly by first name within the same surname. People with the same surname come out in an odd order. They should sort alphabetically by surname, then by first name, then by person id.

Right now the "sortuj" placeholder is replaced with a key built from rpad(nazwisko,60), then lpad(imie,60), then lpad(per.id::text,10). Left-padding the first name puts spaces in front of it, so a short name sorts ahead of a long one whatever its letters are. Within one surname the order ends up driven by name length rather than alphabet. The surname part is right-padded and works. Only the first-name part needs to change to right padding. The id stays left-padded, because left padding is what makes numeric text sort by value.

The empty-sort branch, the "N" branch and the fallback all build the same expression, so all three need the fix. The two reports that build the same key from um.id probably have the same fault, and the "E" branch there keys on nr_prac and doesn't change. A test should cover two people with the same surname and first names of different lengths, for example "Jan" and "Adam", and check that they come out alphabetically. It should also check that a tie on both names still falls back to id order.